When several rows are typed into the Edit > Data Entry grid and imported, not every row reliably lands in the table with its own date and value. Rows can apparently go missing, repeat, or be misread once there are more than a couple. Every entered row should be stored once, with the right Date_Time and Result, and the browser should show all of them afterwards.

The delimited-text reader in clsDataText reads one row to learn numFields. It then tries to rewind so that row is read again as data, by calling DiscardBufferedData on the StreamReader and seeking its base stream back to the start. The TextFieldParser wrapped around that reader keeps its own buffer, though, so rewinding the stream underneath it does not reset where the parser is. What follows depends on how much the parser had already pulled in, and a byte order mark at the head of the file adds another way for the first row to go wrong. The existing test only enters two rows and checks one date, so it can pass even though rows are being read wrongly. My fix is to close the reader and open a new StreamReader on mFilename, then build a new TextFieldParser with the same delimiters, comment tokens, trimming and quoting settings. Fixing seek positions on the old objects would still leave the parser's state unknown.

The test should enter three rows and wait until at least three records exist for S7/P7. It should assert the full ordered list of date and value pairs, formatting the values in the invariant culture so a decimal comma cannot break the check. The browser count then rises to 4, up from the 3 it was with two rows.